The encoder identity types (EncoderIdentifier, IEncoder, EncoderIdentifierConverter) now belong to Minoza.BusinessCore.Mechanical, but the Model's inspection code still points its aliases at the old Minoza.Model.Inspection.Encoder namespace. The Model code needs to resolve against the BusinessCore types so it builds and shares one definition.

This file aliases EncoderIdentifier, IEncoder and EncoderIdentifierConverter to Minoza.Model.Inspection.Encoder, while EncoderSimulation stays aliased to the Model namespace. Since the identity types now come from Minoza.BusinessCore.Mechanical, I retarget only those three aliases and leave EncoderSimulation alone. Keeping the aliases, rather than importing the whole Mechanical namespace, probably avoids ambiguity with anything still left in Minoza.Model.Inspection.Encoder. I also drop the `using Minoza.BusinessCore.Acquisition;` directive, which I believe is no longer needed here. The compiler will confirm that.

The same retargeting has to happen in every Model file that aliases these types. While I'm in there, I clear out stale usings that no longer resolve or aren't used. In a few files, `using Minoza.BusinessCore.Pipeline.DataConfiguration;` becomes `using static`, which suggests DataConfiguration is a type, not a namespace. The main check is a clean build. Encoder serialization through EncoderIdentifierConverter should also keep round-tripping identifiers unchanged, and that still needs a look.